This host test builds its own Autofac lifetime scope for creating a slot game per machine id. It registers by hand the factory, the slot game types, the config managers, the slot-id storage, the bootstrapper, the popup manager and the builder type. That list duplicates the scope set up in the ReelsGameFactory tests and can drift from it. The test should use the same shared slot registration as those tests, so that every test resolving ReelsGameFactory sees one consistent set of services.

Right now the test writes a gameConfig.json for each engine. It then opens a lifetime scope with an inline builder lambda. That lambda registers ReelsGameFactory, GraphicsSlotGame and MultiEngineSlotGame as externally owned, and CurrentSlotIdStorage as a single instance for itself and ICurrentSlotIdStorage. It also registers SlotBootstrapper, the single- and multi-engine config managers as singletons, MachineOpenPopupManager per lifetime scope, and TBuilder. After that it resolves ReelsGameFactory and asserts that Create returns a non-null game for a GameInfo built from the machine id. The trouble is that this list is a private copy. Any service the factory needs later has to be added here and in the ReelsGameFactory tests by hand.

I plan to pass ReelsGameFactoryTests.SlotsBase<TBuilder>() straight to BeginLifetimeScope. It is generic over the builder type, so TBuilder keeps flowing through. I'm reusing it rather than pulling the lambda into a local helper in this file, because a local helper would still leave two lists. I still need to check that it registers the same lifetimes, in particular the singleton slot-id storage and the externally owned factory. The test disposes the factory itself with using var, so the factory must stay externally owned.

Once the inline registrations go, the usings for TelmeRia.Shared, Shared.Popups, Shared.Slot, the MultiEngine namespaces and TelmeRia.Slot.MultiEngine probably have no other users in this file, so I can drop them. TelmeRia.PririTix.Components stays. The test should still pin down that the factory resolves and that Create is non-null for every machine id and engine.